Several local variables carry misleading or meaningless names. In the item-pickup popup, a variable named `offset` actually holds a screen position. The dungeon spawn code uses names like `temptemp` and `temptempTempTempTemp`. Rename them to say what they hold so the code reads clearly, with no change in behavior.

In the popup setup in UIitemGet, `Camera.main.WorldToScreenPoint(targetTrans.position)` gives a screen-space point. That point is then passed to `RectTransformUtility.ScreenPointToLocalPointInRectangle` to get `localPos`. The real offset is applied afterwards, when the code adds 150 to `localPos.y` and 10 to `localPos.x`. Calling the screen point `offset` therefore misleads anyone reading the positioning math. I'll rename it to `screenPos`. The same cleanup fits the spawn code: `temptemp` becomes `parentObj`, `temp2` becomes `boxObj`, and `temptempTempTempTemp` becomes `originalEventID`, since case 35 stores it as `a.originalEventID`.

This is a rename only. The calls, arguments and order stay as they are, so the popup lands in the same place. The main risk is name clashes. The new `parentObj` is declared in case 2 and reassigned in a later case, so that shared switch scope has to stay consistent. No new behavior needs a test. A quick check that the project compiles and the pickup popup still appears at the same spot is enough.